The COM interop declarations for the Cascade forms interfaces and class wrappers carry low-level attribute noise: redundant casts such as `(short)4288` on `TypeLibType`, and bare numbers like `TypeLibType(2)` and `ClassInterface((short) 0)` on the class wrappers. These should read cleanly and consistently across the namespace. The bindings the type library relies on must not change.

The interfaces ICscUsrStatistic and ICscUsrStatistics pass `(short)4288` to `TypeLibType`, and the same pattern appears on the sibling interfaces with 4288 or 4160. The cast adds nothing. The literal 4288 is a constant that fits in a short, so C# probably still binds to the short constructor of `TypeLibTypeAttribute` without it. An int literal other than 0 does not implicitly convert to `TypeLibTypeFlags`, so the overload choice should not shift. I drop the cast and keep the numeric value rather than spelling it as a combination of flags. A doc comment on ICscOMRField asks that these flags be kept as declared, and keeping the exact number honours that. The GUIDs, DispIds, member order and `ComImport` stay exactly as they are, because vtable and dispatch binding depend on them.

On the class wrappers I replace the magic numbers with named enums, `TypeLibTypeFlags.FCanCreate` for 2 and `ClassInterfaceType.None` for 0, because those values map one-to-one onto named members. The same edit has to be made in every file in the namespace so the style stays uniform. A test should use reflection to check that each interface's `TypeLibTypeAttribute.Value` is still 4288 or 4160 as before, that the class wrappers report FCanCreate and ClassInterfaceType.None, and that the GUIDs are unchanged.